On the search page, a search that uses the free-text field loses that filter as soon as the results are re-sorted or redisplayed, so users see a different set of documents than the one they asked for. Also, an expired session raises a server-side dialog box that the browser user never sees. Both should behave correctly for someone working in the browser.

When the search succeeds, Ricerca stores the search arguments in iWCl.objSession.ParamRic as a "|#|"-joined string. That string holds only the status, SelDoc, Numdata, datada and dataa. valRicFree and nIdx are passed to ObjClsTDoc.Ricerca but not saved. The results page rebuilds the query from ParamRic and currently passes "" and 0 for the free text, so the filter silently disappears. I'll append valRicFree and nIdx as the sixth and seventh fields. That is simpler than adding separate session properties, and it keeps one place for the search state. Every reader of ParamRic then has to cope with the longer array. Visualizza takes the user name by counting from the end (UBound − 2), which now points to the wrong field, so it must read index 2 directly and pass ArrParam(5) and ArrParam(6). The export code should only take the first five fields. Free text containing "|#|" would break the split, so that is worth checking. nIdx can also be -1 if nothing is selected in CboRicFree.

The session-expiry check calls MsgBox, which runs on the server, not in the browser. I'll write the message into the response with ShowMsgBox, the same way the TurboDoc class reports errors. It's followed by a non-ending Response.Redirect, so I still need to confirm the text actually reaches the user. The Imports System.String line looks unneeded, so I'll drop it. A test should run a free-text search, re-sort the results, and check the rows and the per-user title. It should also confirm that export still works.